In the light adjustment view model, the check for whether at least two device groups are fully selected uses the locals isAllCombo1, isAllCombo2 and isAllCombo3. These names don't say which groups each one covers. Give them descriptive names so the logic can be read and maintained without working out each pairing.

The block computes isAllDevices from IsMainboardSelectAll, IsMemorySelectAll and IsGraphicsSelectAll. It then computes three pairwise flags: mainboard with memory, mainboard with graphics, and memory with graphics. OR-ing them together gives isTotalOrAllDevices, which decides whether the total-device configuration is applied to all devices. Only the names are a problem. A reader has to look at each right-hand side to know what isAllCombo2 means, and the numbering invites mistakes if a group is added or the order changes. I'm renaming the three locals after the pair they test: isMainboardMemoryCombo, isMainboardGraphicsCombo, isMemoryGraphicsCombo. I'll also update their one use in the isTotalOrAllDevices expression.

This is a pure rename of local variables. The conditions, the short-circuit order and the branch with its LogService.Debug message are unchanged, so behaviour is identical. I'm not simplifying the expression. isAllDevices is technically redundant with the pairs, but removing it is a separate decision. Since the variables are local, nothing outside this method needs to change. An existing test of the "two or more groups selected" path should pass unchanged.